In the service startup code, two names make the loops hard to follow. The loop variable that walks the raw section headers (such as "[Line1] ") is called scaleentity. That is the same name as the scaleReader.scaleentity field, which holds a full scale record. The array of startup arguments is named with a bare underscore, which reads like a discarded value even though it is passed to the reader. I want both loops, the test-mode one and the service one, to read clearly. Behaviour must stay exactly the same.

There are two loops over scaleList, one for the test path and one for building ServicesToRun. Each filters out the "[global]" entry and projects ServiceName. That means the loop variable is a string: the raw bracketed section header. The code strips the brackets and trims it to get serviceName. It then uses the raw string again to look up the matching entry with Where(...).FirstOrDefault(), and assigns that entry to scaleReader.scaleentity. Because the string is also called scaleentity, the same name means a header string in one place and a scale record in another. A reader can easily think the lookup compares an entity with itself.

I'll rename the loop variable to sectionHeader in both loops. That matches the comment describing "[Line1] " as a section header, and it makes clear the lookup goes from header to record. I'm not renaming the scaleentity field. Other code that uses ScaleSerialReader probably depends on it, and that would widen the change past this file. The variable named with an underscore holds the fifteen ordered startup arguments. In the test branch it goes to TestStartupAndStop. It looks like a discard, but it is a real variable whose value is used. I'll call it startArgs in both branches. In the service branch I still need to check how the array is used further down and update that reference as well, or the code won't compile.

Semantics stay identical. The comparison w.ServiceName == sectionHeader is the same string equality as before. The first-match-wins behaviour for duplicate names stays, as does the possible null from FirstOrDefault. I'm not touching either here, because this is purely a naming cleanup. The argument order that the comment documents is unchanged, since only the variable name changes, not the array contents. Both loops declare these names locally, so they don't clash with anything outside.

There is nothing new for a test to cover, but the existing behaviour is worth pinning down. With a list holding "[global]" and "[Line1] ", only one reader should be created. Its ServiceName should be "braneTra Line1", and its scaleentity should be the "[Line1] " record. The argument array should keep its order. Running that before and after the rename should give identical results.